After an organization is seeded, the background task runner keeps running tasks without ever going quiet. Each operation the seed saves should be pushed once, so the runner settles. Without a test, this endless work could come back unnoticed and waste resources.

The seeding test currently checks that the seed endpoint answers Ok and that students for the school come back. It never looks at the task runner afterwards, so endless re-running of pushed operations passes silently. The server log of the organization fixture, own.Server.Log, records a "Succeeded TaskJob" line for each run. Counting those lines gives a way to see whether the runner has stopped. The fix that makes each saved operation get pushed only once probably lives in the seed or push code elsewhere, and that still needs a look. This test only pins the behaviour down.

I poll the count every five seconds and stop once two reads in a row agree. I allow at most 24 rounds, which is about two minutes, and then fail with a clear message. I read the log under a lock because the server probably appends to it from another thread. I also guard against null entries. A fixed single wait would be either flaky or slow. Waiting for a stable count keeps the test short when the runner settles quickly.